Documentation families are locked down too tightly today. These are attached documents, main set sheets and documents, documentation sets, the documentation project, sheet numbering, set counters and view positions. Their family access is limited to the document level, and their title, designation, number, note and similar properties are locked per document. Users and tools need to append to these families and edit these fields under the ordinary default locking rules. They should behave like other editable families, while the existing edit modes stay as they are.

The interface for the AttachedDocument family is marked with FamilyWithLimitedAccess(FamilyAccessibility.Document). Each of its presentation properties (Title, DocumentTypeCode, Designation, Note) carries lockState: LockState.Document. The same pattern appears across the sibling documentation families. IDocumentationSet, IMainSetSheet, IMainSetDocument, IDocumentationProject and IDocumentationSetViewPosition all declare Document accessibility. The properties on those families, plus SheetNumbering's ManualNumber and the DocumentationSetCounters properties, use LockState.Document. That document-scoped restriction is exactly what gets in the way of appending elements and editing these fields normally.

I don't want to loosen this piecemeal on one family. I'll switch all the documentation families consistently. Accessibility becomes FamilyAccessibility.Appendable and the property lock states become LockState.LockDefault. A mixed setup would probably make, say, an attached document editable while its parent set stays document-locked. The editMode flags stay untouched: TitleMainReadOnly | Editable, TitleReadOnly | ValueReadOnlyOutOfTransaction, and plain Editable. So read-only-out-of-transaction values like SheetCount still guard themselves. The PredefinedFamily GUIDs, NecessarilyFamily markers and comparers remain as they are.

There are probably still remaining uses of FamilyAccessibility.Document or LockState.Document elsewhere that need a look, along with any code that branches on those values. A test should pin down two things. First, each of these families reports Appendable access through its attribute. Second, each decorated property resolves to LockDefault. Elements should be appendable to a documentation set, and properties like Title and Note should be editable where the default lock allows. SheetCount should still reject edits outside a transaction.